In the trim/extend code for steels, the file imports the ICAOCommon namespace under the alias `utils`. The same file also calls `Utils.XformShapeToIZElement` in `GetFinalPoints`. Visual Basic ignores case, so these two names can collide. The call then may not reach the helper it is meant for, and the build can fail or bind to the wrong thing. The file should compile cleanly, and each reference should resolve unambiguously: the ICAOCommon vector, matrix, scene and unit types on one side, the project's own `Utils` helper on the other. Behaviour must not change.

Right now the file declares `Imports utils = ICAOCommon` and uses that alias everywhere it touches the common math and utility types. That covers `ICVector4d` in `CalcNormal`, `CalcIntersection`, `GetFinalPoints`, `CalcCutPlaneIZMatrix` and `GetIZMatrixOfPlane`. It also covers `ICMatrix4d` for the frame rotation, `SceneUtils` in `RemoveEndCut`, and `UnitUtils` with its `ICUnit` enum in the three `ConvertUnits` calls per plane function. In the middle of all that, `GetFinalPoints` calls `Utils.XformShapeToIZElement(objShapeSteel)`. Visual Basic treats `Utils` and `utils` as the same identifier, so inside this file the alias probably wins. The call is then looked up inside ICAOCommon, not in the project's `Utils` helper, which is probably where `XformShapeToIZElement` lives. Other files in this change rename classes and add tests, so the project is being rebuilt against a stricter surface. This clash is the kind of thing that surfaces as a compile error or a silent wrong binding.

The cause is simply the alias name. An alias that differs from a real type only by case gives no protection in a case-insensitive language.

I have two obvious options. One is to rename the alias to something that cannot collide. The other is to drop it and write `ICAOCommon.` in full. Several of the file's other imports are also aliases (`ICADApi`, `ICAD`, `DRAW`, `inc`), so renaming would fit the style. But any short alias can collide again with some future helper. Spelling out `ICAOCommon` makes each reference self-explanatory and costs only line length. I'll drop the alias and qualify every use. I'll leave `Utils.XformShapeToIZElement` exactly as written, so it now binds to the project's helper. I won't touch the other imports, since nothing suggests they clash.

The work is mechanical, but it has to be complete. Every `utils.` reference needs the full namespace, or the file stops compiling once the alias is gone. That includes the nested enum paths `UnitUtils.ICUnit.cICUAngleRadians` and `cICUDistanceMeters` in both plane functions, the `New` expressions for `SceneUtils` and `UnitUtils`, and the parameter and return types of each private function. Imports are per file, so other partial files of `IPRONewTrimExtend` keep their own imports. Whether they have the same alias and the same clash still needs a look. Otherwise, nothing outside this file references the alias.

Behaviour should be identical, because only name resolution changes. The math stays as it is. `CalcNormal` still moves the intersection 10 units along the normalized cross product. Parallel axes still give a zero cross product, and `CalcCutPlaneIZMatrix` still builds the unnormalized normal (a, b, c), which is zero for collinear points. I'm not fixing those degenerate cases here. They are separate from the naming problem.

For verification, the first check is that the project compiles with the alias gone. `GetFinalPoints` should resolve `XformShapeToIZElement` to the intended helper, with no ambiguity warning. A test worth pinning down is the example in the `CalcNormal` comment: axes along X and Y meeting at (5,0,0) give (5,0,10). I'd also run a trim/extend plane computation and check that `ConvertUnits` still yields the same plane origin as before. That shows the fully qualified enum arguments are the same values the alias referred to.